The balance reconciliation job claims each row by moving it to the ProcessadoWMS status before it sends anything. When a later step fails, the row often stays in that status with no error text and is never sent. This happens when the branch lookup returns a value of 7 or less without throwing, when the post to the WMS endpoint throws, and when the claim itself matches duplicate rows. Every claimed row that does not finish should end up marked as failed with a readable reason, so that operators can see it and act on it.

Right now the loop claims a row first, moving it into ProcessadoWMS, and then looks up the branch oid, builds the message and posts it with .Result. Only one failure path records anything on the row: the catch around the branch lookup. It saves a ControleIntegracao entry and calls AtualizarTabelaBatimentoSaldo to move the row from ProcessadoWMS to ProcessadoComErroMU. Every other exception reaches the outer catch, which only writes log lines. So a lookup that returns 7 or less without throwing, an AggregateException from the post, or anything else thrown after the claim leaves the row claimed, unsent and without error text. The comments in the loop already admit this.

I want the outer catch to mark the row as failed. It should do so only when this iteration actually holds the row. I'll track that with a local flag. It is set right after the claim succeeds, and cleared again once the lookup-failure branch has already written its own error, so that row isn't updated twice. The ProcessadoWMS to ProcessadoComErroMU update in the outer catch then reuses ex.Message as the error text. For the filial-7-or-less case that message is the existing "could not get the oid" text, which fits. I prefer this over wrapping each risky call in its own try/catch. A single point of recovery covers the post, the message building and any future step, and the flag keeps a failed or skipped claim from being overwritten.

Duplicates need separate treatment. Rows are identified only by key columns, so a claim can update several rows to ProcessadoWMS at once. The method then throws because the result is greater than 1. At that point the claim threw, so the flag is still false and the outer catch wouldn't touch those rows. That is correct for a single-row view, but it strands all the duplicates. I'll handle it inside AtualizarTabelaBatimentoSaldo. When the update that hit more than one row was the claim into ProcessadoWMS, it first issues the ProcessadoWMS to ProcessadoComErroMU update with the same "affected more than 1 row" message. That second update matches the same duplicates, so it also hits the more-than-one branch. Its target status isn't ProcessadoWMS, so it just throws and does not recurse again. That throw is what the caller sees, and the duplicates end up marked as failed instead of stuck.

There are edge cases. The update in the outer catch can throw itself, for example through the zero-rows branch if something else has already moved the row. That exception would leave the catch and probably end the loop. I should check whether the caller handles that, or whether it needs a guard. The success path leaves the flag set but throws nothing, so the row stays in ProcessadoWMS as before. I also need to look at what happens when resultPost.HasError is true. If that branch already writes a status, it shouldn't then throw into the new catch logic and be marked twice.

Nothing else needs to change structurally. The comments about rows "staying in ProcessadoWMS" and exceptions being "only logged" must be rewritten to describe the new behaviour.

Tests should pin down five things. A lookup that returns 7 or less ends with the row in ProcessadoComErroMU and the oid message. A throwing post leaves the row failed with the exception message. Duplicate key rows are all marked failed with the more-than-one-row message after a claim attempt. A row whose claim was skipped or failed should stay untouched, and the lookup-failure path should update the row exactly once.